When the alarm fires with an empty music library, the app shouldn't try to play a song that doesn't exist; it should just vibrate. Repeatedly starting the preview sound should also stop leaking the sound effects it loads earlier. Both problems hurt reliability on the phone.

In this file the play path checks whether MediaPlayer is stopped or paused, then calls MediaPlayer.Play(XnaSong) unconditionally. It then pumps FrameworkDispatcher.Update. If the library lookup found nothing, XnaSong is probably null, and Play would fail. So I guard the Play call on XnaSong being non-null. I still let FrameworkDispatcher.Update run, because other XNA audio state may need the pump anyway.

Each start of the built-in sound reads the file and assigns a new SoundEffect.FromStream to sEffect. The comment says it replaces the previous effect, yet the old one is never disposed. I dispose the existing sEffect before loading the next one, and I do the same in the sibling file that repeats this pattern. Disposing seems better than caching, because the file can change between starts. The alarm page's CheckTime gets the same empty-library handling. A test should pin down that with no songs the alarm leaves nothing playing and records only the vibration.